The analysis nodes that take complex waveform input still get the ComplexDoubleAnalogWaveform type from PFTypes. That type should now come from the same source across every analysis node, so this node's L0 signal input should use the same type as the other complex waveform nodes.

Right now this node's "L0" input terminal is built with PFTypes.ComplexDoubleAnalogWaveform at position (0, 5) and is marked Required. Across the analysis source model, the complex waveform types are being sourced from SolvaNia instead of PFTypes. I should check whether PFTypes still defines them and still resolves to the same type. If this node stays on PFTypes while its siblings move, the complex waveform input could carry a different type identity than the matching terminals in related nodes. That would break wiring and type matching between them.

I'll change only the type source. The identifier "L0", the SMPoint position and the Required usage stay exactly as they are, because the comments say these identifiers are persistence and alias keys. Terminals that use ordinary PFTypes, such as Error, stay on PFTypes. I still need to look at whether this file needs a using directive or full qualification for SolvaNia. A test should confirm that L0 reports the SolvaNia complex waveform type and that saved files still load with the same terminal keys.